The waiting-inspection dashboard tile has three problems. It shows no data after opening if the network is already up, because reloading only begins once a "network available" notification arrives. After the tile is closed it still reacts to network changes and can restart its scrolling and reloading. In the column chart, the overdue bars do not line up with the pending bars: each series is ranked on its own, so a column can pair one category's pending count with another category's overdue count. The tile should load at start, go quiet once closed, and show matched pairs per category.

Today `Dispatch` only calls `NetworkChangeMonitor`, which resolves `INetworkChangeMonitor` and attaches two anonymous lambdas. The subscription to `TimerEvent`, the one that calls `BindingData` once `_lastDispatchTime` is old enough, is created only inside the `NetworkAvailableEvent` lambda. If the monitor never raises that event because the network was already available when the tile started, nothing subscribes and the tile stays empty until the network drops and comes back. The not-available lambda stops `scrollTimer` and unsubscribes by the tile key, and `OnClose` does the same.

The first fix is to subscribe to the reload when the tile starts, not only on network recovery. I'm moving the subscription body into its own method and calling it from both `Dispatch` and the network-available handler. Because it can now be called more than once over the tile's lifetime, it should first unsubscribe `TimerEvent` for `this` and then subscribe. That keeps it to a single handler whatever `Subscribe` does when a key is already registered; I'd still like to check the event bus's semantics, but unsubscribing first means I don't depend on them. `_lastDispatchTime` starts at `DateTime.MinValue`, so the first timer tick after startup reloads right away. The comment should say "after the tile starts" rather than "after subscribing".

The second problem is the lambdas. Anonymous handlers can't be detached, so a closed tile keeps its handlers on a monitor that probably outlives it. A later network-available event would restart `scrollTimer` and resubscribe a dead tile to `TimerEvent`. I'm turning both handlers into named methods, `OnNetworkAvailable` and `OnNetworkNotAvailable`, with the `(object, EventArgs)` signature the events expect. `OnClose` then resolves the monitor again and detaches both with `-=` before calling `base.OnClose()`. This assumes the resolver returns the same monitor instance each time. That seems likely for a shared service, but it needs confirming in the registration, because a fresh instance would make the detach do nothing. The cached `log` local goes away, and the handlers call `LogManager.Logger` directly.

The chart issue is in the paging branch. Today `intimePoints` and `overtimePoints` are each sorted descending by `Value`, and then `Skip(position).Take(columnNum)` is applied to each separately. The Nth overdue bar is therefore the Nth-largest overdue count, not the overdue count for the Nth category shown. The ranking should come from the pending (in-time) counts. I'll take that page once, materialize it, and build the overdue series by looking up the matching `Argument` for each selected pending point. With position 0 and `ColumnNum` 10 this still shows the ten largest by pending count.

That lookup uses `First`, so it throws if a category exists among the in-time points but not the overdue ones. I expect both lists are built from the same set of categories, but I need to confirm that where the points are created. Otherwise I should use a zero-valued fallback. Duplicate `Argument` values would also pair only with the first match. The other branch, for when everything fits, I'm leaving as it is, and `columnarChart.UpdateData()` still runs after both series are filled.

Tests should check four things. The tile binds data on the first timer tick with no network event raised. Repeated network-available events leave exactly one `TimerEvent` subscription. After `OnClose`, raising either network event neither starts `scrollTimer` nor resubscribes. In the chart, every overdue point on a page has the same `Argument` as the pending point at that index, in descending pending order, across at least two pages.